The interior shell's half-width is taken from WalkDist. That distance has nothing to do with room geometry, so a change to walking tuning would quietly move the walls. The half-width should stay fixed at 13 m, matching half of InW, no matter what WalkDist is later set to.

Shell sets w = WalkDist, and the comment explains this by WalkDist happening to equal half of InW (13 m). The walls sit at x = ±w and z = ±dz. The floor slab uses InW and InD directly, and the grid lines run every 2 m from −11 to 11. All of that geometry depends on the half-width being exactly 13. If WalkDist is ever retuned for movement, the walls would drift away from the floor edge and the grid without any warning. The same kind of cross-use of unrelated constants (TRx, TRz, Step, InD, Layer) is being removed in other places too.

I could derive w from InW / 2. But the comment already states 13 m, and most of the other spots are moving to literal values, so I'll write 13f and say in the comment that it is half of InW. dz stays at 9f. Anything else that reads WalkDist is not part of this. A check should confirm the walls still sit at ±13 when WalkDist changes.